When the image crop reaches a few rows of dark background below the test strip, those dark pixels may drag down the per-column means. That can shift the measured pads and give the wrong aerobic bacteria count. The analysis should ignore such rows and still report the correct result.

The analysis averages each column of the cropped strip image to find the coloured pads. If the crop also takes in background under the strip, those rows probably feed into every column mean. That flattens the contrast and could move or hide pad edges. The engine itself is elsewhere, and I still need to look at how it picks rows before I can say the cause is confirmed. The fix should drop rows that are clearly not part of the strip. A global brightness threshold is not the answer, because the pads themselves can be dark.

The test builds a normal strip with Strip(200, 3, …) and two bands at 0.40 and 0.55. It then overwrites the last six rows with opaque 0xFF1E1E1E, which stands in for the dark background. Next to the existing strip tests, it checks that Analyse returns CalculationErrorStatus.Success and a TotalAerobicBacteriaCount of 20000. A count that drifts or a failed status would expose mean pollution.